The window panel tests repeat the same setup by hand. The test that checks panel creation re-creates two framework faces, picks them and applies the double-glass variant instead of using the shared helper that does the same steps. The helper applies without first checking that Apply is allowed, so a disabled command fails quietly rather than showing the tooltip reason. The edit-panel test also never checks that panels can be removed from the window's selection and picked again, or that the selection text shown to the user updates correctly. I want those gaps covered.

Today `CreatePanelPutsAPanelOfTheChosenLayersOnEachPickedFace` builds its own faces at X 0 and 200, opens the `CreatePanel` view model in multiple mode, picks, selects, sets `PanelVariant.DoubleGlass`, asserts `CmdApply.CanExecute` with `ApplyTooltip` as the message, and applies. The helper used by the other tests does the same pick, select, variant and apply sequence but skips the `CanExecute` assertion. If apply were disabled, the helper-based tests would only fail later, on a panel count, with no hint why. I am moving that assertion into the helper so every caller gets the tooltip as the failure message. Then the creation test can just call `AddTwoPanels()`.

The helper's faces are not at 0 and 200. They are probably at 0 and 100, so the expected minimum X values in the creation test become 0.0 and 100.0. I need to check the face offsets in `AddTwoPanels` before I rely on that. The panel count of two and the three layers per double-glass panel stay as they are.

In the edit test, after the `EditPanel` view model shows the double-glass variant and three layers, I want to cover the remove-and-repick path. Running `CmdRemovePanels` should reset `SelectionText` to "Füllung selektieren". Picking the existing panels' occurrences and running `CmdSelectEntities` should give "2 Füllungen ausgewählt". This pins down the user-visible text for both the empty and the plural case, and confirms that re-picked panels are accepted before the variant change and apply run. I still need to confirm that `WindowHost.Occurrence` can be used as a selector from panel to pickable entity, and that `panels` is in scope at that point in the test. No production code should need to change.